The slot tests never check the debug tooling. Nothing pins down that a normal build keeps the slot's debug panel hidden. Nothing shows that, in a debug build, the panel's bar toggle actually forces the outcome of the next spin. Coverage for both is wanted: the normal-build path should show no debug panel, and a debug build should let a tester force the scene's slot to its bar result.

The existing slot test plays a bet, checks money, slot count and the credit text, then finishes back to Home. It never looks at whether a debug panel appeared. I'll add one assertion at that point: the object named "debugPanelPrefab" must not show in a normal build. That is cheap, and it protects against the panel leaking into release play.

For the debug side I'll write a separate test that sets AppSettings.IsDebugBuild to true. Because that flag is static, it has to be reset in a finally block, or later tests would inherit a debug build. Other debug-panel tests use the same try/finally pattern. The test starts into the slot with plenty of money (StartToSlot(100000)), clicks toggleBarFlag on the SlotDebugPanel clone, spins, and asserts that the controller's LotterySystem.Pattern is Pattern.Magic. Checking the lottery pattern rather than the payout or credit text keeps the test independent of reel animation and payout tables. The assertion uses Pattern and reaches into the settings, so I need the JALRERA.Utility import, probably because AppSettings lives there. One thing still needs a look: the panel's clone name must match the path the click uses, "SlotDebugPanel(Clone)/toggleBarFlag". It is also worth confirming that the bar flag really maps to Magic.